When the server rejects a request with an error whose "detail" field is not a plain string, such as a 422 validation response carrying a list of field errors, the API client does not surface it as a normal API error with the HTTP status. Callers such as login should always get an ApiException carrying the real status code, whatever shape the error body has.

The client's helper that pulls "detail" out of an error body parses the JSON and calls GetString on the element. That works for FastAPI-style string details. For a validation error the detail is an array, and GetString throws InvalidOperationException. The helper only catches JsonException, so this exception escapes and the caller never gets the ApiException with the 422 status. I'll widen the catch with an exception filter that covers both JsonException and InvalidOperationException, and return null in both cases. That is narrower than catching everything, and it keeps the fallback to no detail message. Formatting arrays into a readable message could come later.

While I'm here, ParseJsonAsync returns the RootElement of a JsonDocument that is never disposed. I'll parse inside a using block and return a Clone of the root. The empty-body case still yields an empty object. The test stands up a one-shot HttpListener on a free loopback port that answers 422 with an array detail. It asserts that LoginAsync throws ApiException with StatusCode 422, then awaits the server task so the request was really served.